The layout audit and self-test harness reads a form's per-monitor DPI directly from the WinForms control property in many places, both when logging and when checking expected sizes. That property does not exist on every framework the project may need to build against, so those runners cannot compile or run there. The runners should keep reporting and checking the form's effective DPI on every supported target, and should give the same numbers as today wherever the property exists. That keeps the DPI diagnostics and scaling checks usable across builds.

Today the audit runners in this file reach straight for `runner.form.DeviceDpi`. This happens in three places: the message logged after applying the theme and resizing the client area to `Theme.ScaleForDpi(1200)` by `Theme.ScaleForDpi(788)`, the timing summary after the grid checks, and the summary that also reports `relayoutCalls`. The other harness files follow the same pattern. They call `form.DeviceDpi` or `dialog.DeviceDpi` in their logging, and `LayoutChecks` also uses it in logic: it compares `Theme.CurrentDpi` against it and derives `expectedTitleHeight` from it. That height is 40 when the DPI is 96, and otherwise `Math.Round(40 * dpi / 96d)`.

The problem is that `DeviceDpi` is a member of the control class only on newer framework versions. Any build target without it breaks every one of these call sites at once. I want a single point that answers "what DPI is this control at". On targets that have the property, it should return the property's value. Elsewhere it should return the best equivalent. That point is a shared helper, `Compat.DeviceDpi(control)`. Sprinkling conditional compilation around each logging line would be noisy. Each runner would also need to repeat the same fallback, and the fallbacks could drift apart. Routing everything through one function keeps the decision in one place.

In this file the change is mechanical. Each `runner.form.DeviceDpi.ToString()` becomes `Compat.DeviceDpi(runner.form).ToString()`, and the surrounding message construction stays as it is. The same swap has to happen in the other runners: the dialog step, `AuditRunner2`, the `LogStage` helper, the licensing-flow steps that log width and height, and `LayoutChecks`. A search for any remaining `.DeviceDpi` uses across the project still needs to be done so none are missed. In `LayoutChecks` the helper feeds a comparison and an arithmetic formula, not just text, so its return type should probably be `int`. That keeps `== 96` and the division by `96d` behaving exactly as before.

The main edge case is the fallback itself. Where the property is missing, the helper must still return a value consistent with what `Theme.CurrentDpi` tracks. If it doesn't, the `Theme.CurrentDpi != dpi` breach would fire spuriously, or the expected title height would be computed against the wrong scale. The fallback probably has to come from the control's window or screen, and it should default to 96 if that lookup fails. It should also tolerate being called before the handle exists, because some runners log early in the form's lifecycle.

For testing, the harness should build for each supported target. On a target with the native property, the logged DPI values should be identical to what the property reports. `LayoutChecks` should raise no new DPI-mismatch or title-height breaches at 96, 120 and 144 DPI. For example, the title height should stay 40 at 96 DPI.